Code that runs on a device has no way to tell which board family it is on. It also cannot learn when the agent has finished starting its services. Callers that need to behave differently on the x86 decoder boards, which decode in hardware at full rate, end up guessing from the board type. Startup work that depends on the services being up has nothing to wait on. Wanted: a way to ask the family of a board, with the local board as the common case. Also wanted: a simple yes/no for "is this a high-performance decoder" and a notification raised once the system has booted. Existing version constants must keep comparing correctly now that the framework has its own packed version type.

Today the board-info interop exposes `GetLocalBoardId` and `GetBoardType(BoardInfoBoard)` from Ion.Unmanaged.dll, but nothing for the family. I will add a `GetBoardFamily(BoardInfoBoard)` import beside them, with the same `SetLastError` form. I will also add a parameterless overload that passes `BOARDINFO_BOARD_LOCAL`, matching how `LOCAL_CPU` is built from the local sentinels. On top of that, `IsHighPerformanceDecoder` is simply family equal to `BOARDINFO_BOARD_FAMILY_DECODER_X86`. I keep it a plain comparison rather than a list of board types, so new x86 decoder boards qualify without touching this code. The native export must exist in Ion.Unmanaged.dll, and the `BoardInfoBoardFamily` enum must carry that value. Both still need a look.

For boot completion I will add a static `OnSystemBooted` event and an internal `NotifySystemBooted` that copies the delegate to a local before invoking it. That way an unsubscribe on another thread cannot null it mid-call, and having no subscribers is a no-op. It stays internal so only the framework can raise it. Something in the agent's startup path still has to call it after the services start. The native service manager start lives in `LibWrap.ServiceManagerStart`, and the caller probably sits near there and needs wiring. A handler that throws will propagate into that caller, which I should keep in mind there.

The framework now has `IonVersion`, and `E100_BAD_AUDIO_MAX_VER` is declared as `Version`. I alias `Version` to `Ion.Framework.IonVersion` so the constant and anything compared against it use the packed native form, without rewriting each use. Tests should pin down four things: the decoder flag is true only for the x86 decoder family, raising the boot notification with no subscribers does not throw, a subscriber is called once per notify, and `E100_BAD_AUDIO_MAX_VER` equals an `IonVersion` of 1.0.0.5.